The UI tests cannot get through flows that open a standard open or save file dialog, such as exporting the message log to CSV. A test can post the menu command, but it cannot enter a path and confirm the dialog. Without that, these export and upload paths go untested.

The test helper class can already wait for a window and run work on that window's thread through On. A FileDialog is not a Form that a test can look up by name, though. It also has no public way to set the file name or click its button from outside. Its private fields openSaveButton and fileNameComboBox do hold the real controls. I reach them by reflection, then wait until the button's FindForm() is non-null and visible, with a 20000 ms limit. That way a slow open fails with a clear message and does not hang the test.

Setting Text and calling PerformClick has to run on the dialog form's own thread, so I go through On. These private field names belong to the dialog's implementation, and they may differ on another runtime. The helper is probably tied to the one the tests use. A test such as LogsClearSortAndExport should show that the CSV file appears at the given path with the expected rows.